In the certificate-install routine, the variable holding the X509Store is named `storeMy`. That suggests the personal "My" store, but the code opens the LocalMachine Root store. Anyone reading or reviewing the code can be misled about where certificates land. The variable should have a neutral name that doesn't imply a particular store, with behaviour left exactly as it is.

The method builds an X509Store for StoreName.Root in StoreLocation.LocalMachine and opens it ReadWrite inside a try/catch. For each certificate file it checks Certificates.Find by thumbprint, so reruns don't add duplicates. It adds the certificate only when nothing matches and closes the store in a finally block. Everything here is correct, but the local is called `storeMy`. That reads like StoreName.My and invites the wrong assumption about which store is being changed. I could also switch the store to My so it matches the name, but that would change where certificates are installed. That is clearly not intended, because Root is passed explicitly. So the name is the thing to change. I'm going with `store`, which states no location and won't drift if the target store ever changes.

The change has to reach every use: the Open call, the thumbprint Find, the Add, and the Close in the finally block. I also need to re-indent the continuation lines of the multi-line Find call so they still line up. The companion extension has the same problem with a variable named `my`, so it gets the same rename for consistency. Nothing observable changes. Existing behaviour tests, such as installing into Root, skipping when the thumbprint already exists, and only granting access when friendlyName gets set, should pass untouched.